Opening a project file currently builds whatever object types the file names, not only those a project is made of. Opening should accept only a project's own classes, the lists that hold them and the articles' pictures. Any other file should be refused with a message, leaving the current project open.

Today the load path creates a BinaryFormatter with no binder and casts the result to ProgettoBilanciamento. Any type the stream names gets built before that cast can fail. I want the file checked by type name while it is being read, so I am adding a SerializationBinder and setting it on the formatter. It accepts types from the program's own assembly, generic List<> whose argument is itself accepted (checked recursively), and System.Drawing.Bitmap. Anything else, or a name that Type.GetType cannot resolve, throws a SerializationException carrying the type name. Checking the cast afterwards would be too late.

I still need to check whether the project classes hold other generics or arrays, which this rule would refuse. The existing catch should probably report the message. The test writes a List<string> to a file, opens it, expects a message ending in that type's name, and checks that the current project is still the same object.